When the "next" step in this view model hits a failing service call or bad data, the exception escapes an async void method and can crash the app. Instead, the user should see the same error alert already used for failure cases.

Today `next()` is an `async void` with no try/catch. The doc comment even says that a thrown service call or bad data is not caught in this method. It opens a loading dialog via `UserDialogs.Instance.Loading`, creates a `SyralorService` and works with the result. An exception anywhere in that body propagates out of an async void method. There is no Task for a caller to observe, so it probably goes to the synchronization context and can take the app down. The method already has a failure branch that calls `DisplayAlertAsync("2", Language.GetString("4"))`, so there is a known way to tell the user something went wrong.

I'll wrap the whole `using` block in a try and catch `Exception` with that same alert. Because the catch sits outside the `using`, the loading indicator is disposed before the alert appears. Changing the signature to `async Task` would be cleaner, but it would ripple to whatever binds `next`, and that still needs a look. I'll update the summary comment to match the new behaviour. A test should make the service throw and check that the alert is shown and nothing propagates.